The first-win reward screen identifies its claim button by the bare number 250, both when it assigns the sign and when it handles the click. Nothing ties that number to the shared button-sign table, so a clash or typo would go unnoticed. Use a named identifier instead, with behaviour unchanged.

Right now FirstWonRewardUI sets m_iSign to 250 on the ClickButton it adds to objClaimReward. The click handler then switches on baseObj.m_iSign and matches case 250 to play the wood button sound and save the first-win reward. The two literals only work because they happen to agree, and nothing shows which other screens already use that value. I want both places to refer to the same named member of UI_Sign. Then the pairing is explicit, and the sign lives in the one place where collisions can be checked.

Because this value goes in a switch case, it has to be a compile-time constant. A const in UI_Sign is fine for that. A static readonly field or a computed value would not compile as a case label. I still need to check that the UI_Sign entry exists and holds 250. If it holds some other value, any code that relies on 250 would break. A quick manual test should confirm that tapping claim still plays the sound and saves the reward.